The header orientation values X, Y and Z don't say which table axis they mean, so readers of the row and column remove commands and the new table helpers have to remember that Y is rows, X is columns and Z is sheets. The orientations should be named after the axes themselves, with row removal behaving exactly as it does now.

Today, when the row-remove command removes a cell, it calls RemoveInRow. It then sets IsMarkedToRemove to true on every element of the cell's address that is an IRemovableElement and has orientation Y, which is the row header. Undo calls UndoRemoveInRow and sets the same elements back to false. With the enum values renamed to ROWS, COLUMNS and SHEETS, the Y reference no longer builds. Here it maps to ROWS, in both the mark and the unmark loop. The column command's X maps to COLUMNS, and its sheet-context Z maps to SHEETS.

I could keep X/Y/Z as aliases of the new members. But two names for one value would keep the confusion alive in new code, so I'll replace every use outright. Any remaining X/Y/Z references elsewhere in the project still need a sweep. I also need to check that nothing persists or parses these orientations by name. Keeping the underlying numeric values unchanged probably matters for that.

A test should pin down two things. Removing a row marks only the row-oriented removable headers in the cell's address. Undo clears exactly those same headers.